After new shared types were introduced in the root CalbeRio namespace, this privilege page's OnLoad no longer reliably binds IObject to the module object interface. It needs to keep building and keep using the module object that "Module.Object" creates.

OnLoad looks up the current instance row in Manager.Instances. It then creates "Module.Object" through Manager.CreateObject, casts the result to IObject inside a using block, and builds a condition dictionary from P1810_5_116. The short name IObject is resolved by C# lookup. Lookup walks outward from CalbeRio.Lib.SystemModule.Privilege through the enclosing namespaces up to CalbeRio before it reaches the file's using directives. Code is now being added directly in the CalbeRio namespace, including a Page base class that works with IManager. So a type named IObject may well be found there first, or the name may become ambiguous. I still need to check exactly which IObject types exist.

The narrowest fix is to write the type out in full as CalbeRio.SystemModule.Module.IObject, for both the variable and the cast. A using alias would also work, but it would touch the file header for a single use. The intended type stays explicit at the point where the factory result is cast. Other files in this area that use bare IObject or other common names probably need the same check. A test should confirm that the page compiles and that the cast succeeds for the object returned by "Module.Object".